The recharge test opens the gift page and buys pack 4, but it never checks the page's heading label. If the header text is missing or wrong ("Gift packs on sale" is expected), the test still passes. The test should catch a bad or absent heading.

In Job20RechargeTests, the gift-page flow clicks the RMBGift tab and waits up to 100 frames for GameObj2/4 under RMBGiftPanel(Clone). It then clicks that pack and the BuyBtn, and asserts that ChanConnector.LastPayRequest carries productId "4". Nothing in that flow reads GameObj1, which is probably the panel's header. A broken text binding or localisation key there would go unnoticed. The activity test is getting the same kind of check: it asserts "Offline time" on ActivityPage's Label2.

I'll add one equality assertion on GameObj1's UILabel text, expecting "Gift packs on sale". It goes right after the wait for pack 4, so the panel already exists and Game.Find will not return null. I'm checking exact text rather than only that the label is there, because an empty or placeholder label would pass a presence check. The purchase assertions stay as they are.